The leaderboard component piles up event handlers over time. It subscribes to the game-wide event dispatcher and never unsubscribes when it is destroyed. Its Google Play Games callbacks are also wired again each time a round starts, best scores are checked, or the leaderboard loads. After a few rounds or scene reloads, authentication and score callbacks fire several times, or reach destroyed objects. Each callback should run exactly once per request, and the component should clean up after itself.

Right now LeaderboardManager registers ModeListener and IntegerListener with GameEventDispatcher and never removes them. If the object is destroyed, for example on a scene reload, the dispatcher still holds delegates to a dead MonoBehaviour. Separately, IntegerListener adds AuthenticationSucceeded and AuthenticationFailed to the GPGManager events on every TapToStart. CheckBestScores adds CurrentUserScoreLoaded on every call, and the leaderboard load path adds LeaderboardLoaded and LeaderboardFailedToLoad each time. Since these are static multicast events, every round adds one more copy, and the handlers run once per accumulated subscription.

For the dispatcher I'll add an OnDestroy that calls RemoveReceiver with fresh GameEventListener wrappers around the same methods. That matches what the other managers are getting. It probably relies on delegate equality inside the dispatcher, which I should confirm. For the GPGManager events I'll put a "-=" right before each "+=". That keeps each handler subscribed at most once. I'm choosing this over a "subscribed" flag or unhooking inside each callback because failure paths might never unhook. The handlers also stay attached afterwards, which is fine since they are idempotent. Removing a handler that isn't attached is a no-op in C#, so the first call is harmless. I might also detach the GPGManager events in OnDestroy; as it stands they stay attached after destruction.

A test should tap to start several times and check that AuthenticationSucceeded fires once per authentication. It should also call CheckBestScores and the leaderboard load repeatedly and check that each callback runs once per request. Finally, it should destroy the manager and confirm that dispatcher events no longer reach it.